Editing and saving an invoice created by a transfer deletes the cash movement that belongs to that transfer. Such an invoice has no cash box of its own, so the cash box statements and balances lose the transfer's entry after a harmless edit. The cash movement should disappear only when a user actually removes the invoice's own cash box.

In the invoice update path, the upsert-or-remove step for the cash movement looks up the `KasaHareketi` with `Modul == KasaHareketiModul.Fatura` and `ReferansId == fatura.Id`. Whenever `fatura.Kasa` is null, it removes that row. A transfer invoice never had a cash box, but the transfer's cash movement probably matches the same lookup. So any edit to such an invoice drops that movement. The null check can't tell "the user cleared the cash box" apart from "there never was a cash box".

The deciding fact is whether the invoice had a `KasaId` before this edit. I'll read `Context.Entry(fatura).Property(x => x.KasaId).OriginalValue` early, before the first `SaveChanges`, because a save would reset the original values to the current ones. A separate transfer flag might also work, but this uses only what the entry already tracks. The removal then runs only when the old value is non-null. Clearing a real cash box still removes its movement, and an invoice that never had one leaves the existing row alone.

Tests should cover three cases. Editing a transfer invoice must keep its cash movement. Removing the cash box from an ordinary invoice must still delete its movement. Setting a cash box still takes the upsert branch.